The test helper that counts the message boxes a call opens reports too many. A form that is still open on the next tick, because closing it has not finished yet, gets counted again. Tests that assert how many message boxes appeared should see each box counted once.

ClosingMessageBoxes starts a 50 ms timer. On each tick it closes every open form that is not a MessageForm and increments an int. Form.Close on a modal dialog probably does not take it out of Application.OpenForms right away. If the next tick fires before the dialog's modal loop unwinds, the same form is closed again and counted again. That inflates the result.

I could filter out forms that are already disposing, or stop the timer after a close. But tracking identity is simpler and holds up better. I'll keep a HashSet<Form> of the forms I've closed and return its Count. Calling Close repeatedly on the same form stays harmless. The set also still counts two separate boxes opened one after another as two, which a flag would not. A test should open a box that lingers across several ticks and assert a count of one.